In the main menu code, two local names are misleading. The flag passed to GunShopMenu is called "allMaxed", yet it only records whether every gun has a level above zero, so it means "all owned", not "all at max level". The list of default ads is held in a variable named "aa". Both should be renamed so they say what they hold. Behaviour must not change, only readability.

When the gun shop is opened, the handler sets a bool to true if there is a profile, then loops over GunData.GunCount guns and ANDs in whether each entry of profile.GunLevels is greater than zero. It stops early once the bool turns false, then passes the bool to the GunShopMenu constructor. The comment above the loop already states the real meaning: false with no profile, otherwise true only when every gun has a level above zero. Calling it "allMaxed" suggests a check against a top level, which is not what the code does. Someone could easily "fix" the condition to match the name. "allOwned" matches the comment and the condition. I keep the logic exactly as it is, including the null-profile short circuit, since the loop never reads profile when it is null.

In the UnAd setup, "aa" holds the result of UnAd.GetDefaultAds and is used only once, in the UnAdComp constructor. "ads" is the clear name. Both renames are local variables, so nothing outside these scopes should need to change. No new test is needed beyond confirming the build and that the gun shop still opens with the same flag.